Every form test class repeats the same setup and teardown: it implements IDisposable, calls Limpar in its constructor and calls it again in Dispose. That copy is easy to forget or get wrong in a new test class. The reset before and after each test should be defined once and shared by all the form test classes.

Right now TceTests, and also ConfigTests, InicioTests, AcordoTests, AtendimentoTests, AdministracaoTests, ExportarTests and FinalizacaoTests, each implement IDisposable on their own. Each calls Limpar at the start of its constructor and again in its Dispose. I will move that pair into one abstract base class next to the Ui module. Its protected constructor calls Limpar, and its Dispose calls Limpar. Each test class then inherits from it instead of implementing IDisposable itself.

The ordering matters for the classes that seed data in their constructor, such as TceTests, ExportarTests and FinalizacaoTests. The base constructor runs before the derived constructor body. So Limpar still runs before the Run block that records courses, companies and policies, which keeps the old order. xUnit still sees IDisposable through the base class, so teardown still happens. No test assertion should change, and the existing suites are the check.